Several things go wrong in the IRC client under Mono. When the last view is closed, the main form's disposal runs twice. The window buttons in the toolbar are sized but not moved with their toolbar items, so they end up misplaced. In tab mode, a nick change renames the query tab, but its message buffer and input history stay under the old name. A new query tab opening can steal the selection from the tab the user was in. After switching from tabs back to window mode, the buttons come up sized wrongly. Each of these should just work.

I start with teardown. Closing the last view disposes MainForm from that view's Disposed handler, and disposing MainForm in turn disposes the views, so Dispose is reached a second time while the first call is still running. The simplest break in that loop is an override of Dispose(bool) behind a flag that lets only the first call through to base.Dispose. Unhooking the handler before disposal would mean touching every place views are created. The flag keeps the fix local to the form. I'll call it isClosing.

Today ToolStrip_ItemAdded takes the label out of the ToolStripControlHost, sets its Size to PreferredSize, and repeats that whenever the label is Invalidated. That handles sizing only. Mono also doesn't move the hosted control when the host's bounds change, so the labels stay wherever they first landed. I'll move the work into a PlaceButton helper that runs on add, on the host's LocationChanged, and on the label's Invalidated. It resizes the label if it differs from PreferredSize and then calls toolStrip1.PerformLayout so the host picks up the new width. After that it puts the label at the host's X, centred vertically in the host's Bounds. Both writes sit behind inequality checks, because setting Size or Location invalidates the label, and an unconditional write from the Invalidated handler would keep firing itself.

On the menu toggle, the buttons are sized only while they are visible. Right now toolStripContainer1.Visible is set after ChangeInterface. When going back to window mode, the buttons are created while the container is still hidden, so they end up with the wrong size. I'll set the visibility first. ChangeInterface still has to run before UseTabs changes, because it reads the old views through the current mode, and that order stays as it is.

On a NICK change with an open query, SetWindowName renames the view. In tab mode it renames only the page, and Messages and History stay keyed by the old query name. Later Print calls and input history then miss. When UseTabs is on and the name actually changes, I'll move both entries to newQuery and remove the old keys. The guard newQuery != queryIndex matters: if only the case of the nick changes in a way that leaves the key the same, removing after copying would throw the buffer away. I'm assuming window mode already keeps these dictionaries in step through its own rename path. That is why the move applies only in tab mode, but it still needs a look. It also assumes both keys exist for any open query, which I should confirm.

For an incoming PRIVMSG that opens a new query, AddWindow inserts a tab. Mono keeps the selected index rather than the selected page, so if the new tab lands before the current one, the user is silently switched to another view. I'll read GetSelectedWindow before AddWindow and restore it with SetSelectedWindow afterwards, skipping the restore when nothing was selected. Doing this at the call site is narrower than changing AddWindow itself, which other paths use. It means user-initiated opens can still select the new tab.

To test these, I want to check several things. Closing the last view should shut the app down without a second dispose. The buttons should stay aligned as others are added and as text changes. After a nick change in tab mode, new messages and the up-arrow history should appear in the renamed query. An incoming query should not change the focused tab. Toggling back from tabs should give correctly sized buttons.